In the cashier's product search, paging through results breaks the order. When the product sort setting is, say, by product name, the first page of a keyword search comes back in that order. Paging down gives results that don't continue from it. Products can repeat, go missing, or show up out of sequence. A cashier scrolling a long result list needs the pages to read as one continuous list in the chosen sort order. Every page after the first should follow on from the first exactly, as if the whole sorted result had been split into pages.

The page-down path in the search control is GetPageStandardDatas. It builds a SelectProductKeywordInput from the search text and the model/spec select setting, sets SkipCount and MaxResultCount, and calls GetProductBriefInfoByKeywords. It never reads the SelectProductSortType setting, and it uses a different query from the one the live search probably uses for its first page, GetHotProductBriefInfoByKeywords with a SortType. So page one and the later pages come from two different orderings. The skip offset then points into a sequence that doesn't match what the user has already seen.

The fix is to read SelectProductSortType in GetPageStandardDatas, set input.SortType from its TypeValue, and switch the call to GetHotProductBriefInfoByKeywords. Then every page is a slice of the same sorted query. I could teach the plain keyword query to honour SortType instead. But that would change the other callers of that operation, and it still leaves two queries that have to agree. Reusing the query the first page already uses is simpler and keeps them from drifting. I still need to check that GetHotProductBriefInfoByKeywords respects SkipCount the way the old operation did. If it ignores the offset, every page would repeat the first.

The test should drive the real control. It sets the sort to by-name (TypeValue 3) and creates the control in a hosted form. It types a keyword that matches more than one page and waits for the first page to render. Then it calls StandardPageDown up to PageTotal, collecting the StandardIds of the visible items. The test asserts that the concatenation equals a single sorted query with a large MaxResultCount. It also asserts that query has more than four results, so more than one page really gets exercised. The sort config must be restored in a finally block so other tests aren't affected.